The test harness's Restart registers the game's scenes only once per test process. Now that the title's debug button opens a real DebugScene, every new device or restart should start from the game's own scenes, not from placeholders an earlier test registered, whatever order tests run in.

Today Restart calls World.Reset and then runs Scenes.Register only the first time, guarded by a static registered flag. That was enough while the registered set never changed. But some test has probably registered a placeholder under a scene name such as "DebugScene", and Scenes.Register now also registers the real DebugScene. With the flag, whether a test gets the placeholder or the real scene depends on test order. World.Reset may also clear the scene table, which would leave later tests with no scenes at all; that still needs a look. I drop the flag and register on every Restart so each restart gets the full real set.

Resetting the flag or clearing placeholders by hand in each test would spread the fix around; registering every time is cheap and keeps Restart the one place that defines a clean start. The one thing to check is that registering a name twice overwrites it and does not throw. The DebugScene tests pin this down: Title, then DebugButton, then StartButton must reach GameMain with no errors.